OnNewSelection is cluttered with repeated casts. `selectMgr` is already declared as a SldWorks.SelectionMgr, yet every call through it re-casts it to SldWorks.SelectionMgr before calling GetSelectedObjectCount2, GetSelectedObjectType3 or GetSelectedObject6. The redundant casts make the method harder to read and suggest a type uncertainty that doesn't exist. I'd like the method cleaned up so it reads plainly, with no change to how selections are handled.

In OnNewSelection, `selectMgr` is declared with the explicit type SldWorks.SelectionMgr, and it is assigned by casting the document's SelectionManager. After that, each call still wraps it in `((SldWorks.SelectionMgr)selectMgr)`. That happens in the count lookup, in the single-selection branch that reads the type and object at index 1, and in the loop over indices 1 through `selected_count` that gathers dimensions into `dim_list`. A cast from a variable to its own static type does nothing at compile time or at run time, so the clutter can go.

I'm keeping the one cast that matters, the initial conversion of `((SldWorks.ModelDoc2)doc).SelectionManager`. That is where the real type conversion happens. Behaviour should stay the same: the same methods are called with the same arguments. The `selectMgr = null` before the call to the ref-overload of OnNewSelection stays exactly as it is. That overload's handling of a null manager is untouched. The loop bounds and the IsDimension filter also stay as they are. No other files need changes. A test only needs to confirm that the project still compiles and that zero, one and several selections still reach the same branches as before.